The trigger scripts that kill the "man" tagged enemies store each enemy's activator component in a field with an unclear name, actiaiar in one script and actiaiars in the other. The second script also calls its MarineTroopHitDownToRun reference ais, while the first calls the same role ai. Anyone reading or extending these death branches has to work out what the odd names mean and why two near-identical scripts name the same thing differently. I want clear, consistent names for these references in both scripts, with game behaviour left exactly as it is.

Both trigger classes share the same pattern. When another collider with a tag such as "man", "man2" up to "man24" enters, the branch turns off the collider's trigger flag. It fetches the enemy's activator component and disables it, then does the same for MarineTroopHitDownToRun, and goes on to stop the attack animation and play the death one. In Triger the activator reference lives in a field called actiaiar. In Triger2 it is actiaiars, and the AI reference is ais. Nothing in the code explains those spellings. They read like typos of something, and that makes the many near-duplicate branches harder to scan than they need to be.

The need here is readability and consistency, not a behaviour fix. I'll rename the activator field to activatorScript in both classes. That says what it holds: the activator script on the hit object. In Triger2 I'll also rename ais to ai so it matches Triger, which already uses ai for the same MarineTroopHitDownToRun reference. The second field, ai2, stays as it is in both.

These fields have no access modifier, so they are private. They also carry no serialization attribute, so Unity probably does not store them in scenes or prefabs. That means the rename should not break any saved inspector data, unlike renaming a public field such as Bloood or sparking, which I'm leaving alone. I do need to confirm that nothing else in the project touches these names. Since they are private, only the class itself can use them. Still, I'll search each file for every use of actiaiar, actiaiars and ais, so no branch is left pointing at the old name. Triger has many tag branches, from "man" through "man24" with gaps, and each one assigns and disables the field. Missing one would be a compile error, not a silent fault, so the compiler is a reliable check.

I also need to check for name collisions. Triger already has a field named act of type activator. activatorScript is clearly different from act, but it's worth confirming there is no local variable or other member called activatorScript in either class. In Triger2, renaming ais to ai must not clash with anything already named ai in that class. From the fields it declares, only ai2 is close, and that is a different name.

I'm deliberately not folding the repeated branches into a shared helper. I'm also not merging the two fields into locals, even though they are only used right after assignment. That would be a wider refactor with more room for mistakes, and the goal here is only clearer names. The existing comments warn that GetComponent returns null when a component is missing, which makes the enabled write throw and skip the rest of the branch. That is a real concern, but it is a separate piece of work. This rename neither fixes it nor makes it worse, and I'll keep those comments accurate as they stand.

As for testing, both scripts should compile cleanly after the rename. In play mode, hitting each tagged enemy should still disable its activator and MarineTroopHitDownToRun and play the death animation. In Triger it should also still award score and play the sound as before. The man21 to man24 branches in Triger2 should likewise still stop "jumpAttack" or "bite" and play "death". Any difference in what happens on a hit would mean the rename touched more than names.